Saving elements fails when an element has no Leistungsbuch assigned. The element list writer dereferences it unconditionally, while the detailed element writer already tolerates a missing book. Saving should succeed in both places, and a missing book should be stored consistently as an empty string.

In ElementsSaver, the loop that writes each "Element" entry with Name, Folder, Leistungsbuch and Category calls el.Leistungsbuch.Nummer directly. An element without a book therefore throws a null reference and aborts the save. Further down, in the method that writes Beschreibung, Grundwert and Category, the same value is already guarded: when Leistungsbuch is null an empty string is written. The comment there even points out that the two places disagree. I match the list writer to the existing guard, writing "" when there is no book, so both outputs encode a missing book the same way and a loader only has to handle one form. I also reword the comment so it states the shared behaviour instead of the mismatch.

Category is also dereferenced without a check in both writers. I leave it alone, since nothing here shows it can be null. Loading code probably needs a look, to confirm it maps an empty Leistungsbuch back to null rather than searching for a book with that number. A test should save an element with a null Leistungsbuch, confirm no exception is thrown, and check that the element entry's Leistungsbuch is an empty string.